When a building's context menu opens, the speed-up button shows a premium-currency cost that can be out of date. It does not match the time actually left, so the displayed price and what the player is charged can disagree. Reopening the menu later should show the cost for the remaining time, and confirming should finish the building at that price.

In the menu view, the speed-up cost is refreshed in a few places, such as on tick or when the model changes. Nothing refreshes it when the menu itself is shown. So if the menu is closed while time passes and then reopened, the `_extraText` on the `SpeedUp` button probably still holds an older, higher figure. I'll override `ShowMenu(bool show)` to call `UpdateSpeedUpCost()` before deferring to the base. That way every appearance recomputes the price from `TickingStateInfo`, and I don't have to hunt down each path that can reveal the menu. It also refreshes on hide, which is harmless.

The test extends the existing market scenario. After the purchase leaves the player with one "real", it closes the market, which closes the menu with it, and clicks `academy_5`. It then steps the engine, sleeping briefly each step, until `GetSpeedUpCost().GetResource("real")` drops to at most 1. Then it reopens the menu and asserts the displayed text is "1". Tapping `SpeedUp` should then move item 5 to "idle" and leave the player with 0 "real". This pins down both the label and the actual charge. The wall-clock loop makes the test slow, but it is bounded by the build timer.